Enemy8Control carries two small pieces of redundant code. Attack sets _isMove to false twice, and the knockback branch assigns _rig.velocity to itself in a chained double assignment. They make the script harder to read and look like copy-paste mistakes. Please tidy them up without changing how the enemy behaves.

In Attack, _isMove is set to false first, then _stt is set to status.attack, and then _isMove is set to false again before the "attack" animation plays. Nothing between the two writes reads or changes _isMove, so the second one does nothing. In the else branch that stops the animator and swaps in _imfface, the velocity line reads "_rig.velocity = _rig.velocity = new Vector2(...)". That assigns the same vector to the same property twice. The Rigidbody2D ends up with the same value either way, so I can probably drop the extra assignment without any visible effect.

I'm only deleting the duplicates, not restructuring either method, because both methods are otherwise correct. The knockback still pushes the enemy away along x, using the sign of transform.position.x minus pos.x times 2, with zero y. Attack order and the BackToNor invoke stay the same. Nothing else needs to change. A test should confirm that Attack leaves _isMove false and _stt at attack, and that knockback velocity is unchanged.